The motion mode names are misleading. "speed" is the velocity mode, "velocity" is actually open loop, "teaching" is the multi-point move and "sensor" is homing. The move window is being rebuilt around torque, velocity and multi-point pages, so the modes need clear names. Every mode must keep the icon it shows today.

This view-model switch maps each MotionModes value to an icon name: position gets "map-marker", speed "tachometer", teaching "list-ol", offset "rotate-left", velocity "unlink" and sensor "home". The step modes have their own cases. Any mode not listed falls through to the sensor icon. The MotionModes enum is being renamed to Position, Velocity, MultiPoint, OpenLoop and Homing, because the new move window selects its pages as Torque, Velocity and MultiPoint. This switch has to follow the rename or it will not build.

The trap is that the old "velocity" does not become the new Velocity. Old velocity is open loop and keeps "unlink". Old speed becomes Velocity and keeps "tachometer". So I rename by meaning, not by spelling. I need to check that step, pulseStep and offset really keep their lowercase names in the enum. The default comment still says "sensor" and probably should say homing. A test should check that every mode resolves to the same icon string it did before the rename.